Pages added or deleted while a non-Page entry is selected below home are not kept. Such an entry leaves the shown list as it is, but the change is recorded in that entry's own child list, so after navigating away and back the new page is missing or the deleted one returns. Changes should persist in the list actually on screen. Saving and loading should also release the file even when XML serialization fails, so a failed attempt does not leave it locked. Loading should work on files that can only be read.

Today AddNewPage always puts the new page into Pages, which is the list on screen. It records it behind the scenes in _tempPages when _isAtHome is set, and otherwise in SelectedPage.Pages. DeletePage mirrors this. That is right for a Page-type entry, whose children are what Pages shows. Selecting another kind of entry leaves the shown list unchanged, though, so Pages is still the list that entry sits in. The new page lands in the entry's own children, and the next rebuild of Pages from the backing list drops it. Deletion has the same mismatch, so a deleted page can come back.

The fix is to pick the backing list by the kind of the selected entry, not only by the home flag. For a non-Page entry, the backing list is the one containing it. If ParentPage is null, the entry sits at top level, so the list is _tempPages, the same as at home. Otherwise it is ParentPage.Pages. I would rather keep this choice inline in both methods, with the same three-way condition, than move the page-kind check into _isAtHome. That flag drives GotoHome and other navigation, and changing its meaning risks side effects. The GotoHome summary should then say that _tempPages is filled while the home list is shown, not only while at home. The AddNewPage summary should describe the three cases. The rule that SelectedPage must be non-null below home still holds, because every new branch dereferences it.

Separately, the save and load code closes its stream only after Serialize or Deserialize returns. An exception there leaves the file open until finalization. I will wrap each call in try/finally so the stream is closed or disposed either way. Saving keeps its later Dispose, which is harmless after Close. Loading gives up its later Dispose, which would otherwise run twice. The load FileStream also opens with FileMode.Open and no access argument, which probably asks for write access too. I will ask for FileAccess.Read so read-only files load.

Tests should add a page while a non-Page entry is selected at top level and check that it is still there after navigating away and back home. They should do the same for a non-Page entry nested under a Page, checking the parent's Pages. Deletion needs the same two cases, plus checks that Page-type selection and home behave as before. For files, one test should load from a read-only file. Another should confirm that after a failed deserialize the file can be opened for writing again.